The test helper that records detection events filters them by detection type and path in two places, each with its own copy of the lock and the predicate. Both lookups should share one locked, consistent query so they can't drift apart and future checks stay simple.

Right now `count` takes the lock on `events` and counts entries whose `info.detectionType` and `info.Path` match. `waitFor` repeats the same lambda inside its own lock on every polling pass, then sleeps 20 ms until a 10-second deadline. Any change to the matching rule has to be made twice. I'll pull the filtering into one private helper, `reported`, that takes the lock, applies the predicate and returns a `ToList` snapshot. Both callers then work on a copy outside the lock, so neither holds it while counting or taking the first item.

The snapshot costs one small allocation per poll, which is fine in a test. Returning a live `IEnumerable` from inside the lock would be worse, because it would be enumerated after the lock is released while the handler may still be adding. The timeout message and return values stay the same. A test should check that `count` and `waitFor` agree on the same recorded events, and that `waitFor` still throws `TimeoutException` when nothing matches.